When a JPG is turned into a PDF page, large images are fitted only 25 points smaller than the A4 page. The page has a 25-point margin on each side, so images at or near page size still overrun the printable area or get clipped. Images should fit inside the page minus both margins. Separately, a spawned process in the same file is never released after it exits.

Today the image code checks whether the image's height exceeds the A4 height less 25, or its width exceeds the A4 width less 25. If so, it calls ScaleToFit with those same figures. The comment says the box is 570 by 817 on a 595 by 842 page. That only takes off one margin. With 25 points on both sides, the real content box is 545 by 792, so the bounds and the scale target both need to be 50 smaller. I keep the two-branch structure and ScaleToFit, which keeps the aspect ratio. Smaller images still keep their native size, and centring via ALIGN_MIDDLE is untouched. I'll fix the comment to state the new 545 by 792 box. A test should feed in an image slightly larger than 545 wide (or 792 high) but under the old limit, and check that it is now scaled to fit.

In the other method, after WaitForExit I dispose the process so its handle isn't left for the finalizer. This matches the Dispose calls being added for printer processes and dialogs elsewhere. The catch still swallows failures. Ideally a using block would also cover the throw path, but disposing after the wait is the minimal fix.